Two private backing fields in the Amtas data class carry misspelled names: m_timePrTrail and m_abgBeloweMinus10. They make the code harder to read and search. The fields should be spelled correctly. The public properties must stay exactly as they are, so nothing that binds to or serializes them breaks.

The class keeps QualityValue backing fields behind public properties. Each setter goes through SetProperty(value, ref field). Two of these fields are misspelled, "PrTrail" for "PerTrial" and "Belowe" for "Below". That is a readability problem only; the code behaves correctly. I want to fix the field names and leave the public properties TimePrTrail and AbgBeloweMinus10 untouched. Renaming the properties too would be tempting, but callers, XAML bindings, serializers or persisted data probably key on those names, and I would need to check every one first. Leaving the properties alone keeps this change internal to the class.

The fields are private, so the only references should be the getter and setter inside each property. If SetProperty derives a notification name, it probably comes from the caller's member name, not from the field. That still needs a quick look. If the class is serialized by field name, for example through binary or DataContract on fields, the rename would matter. I should check that too. A test only needs to confirm that setting each property round-trips the value and still raises the change notification.